In the checklist form, clicking a row in the findings grid does not make that row the finding shown in the form on the right. Each selection change also wires the grid's selection-count reporting again, so the count updates pile up as the user keeps clicking. Scrolling to a requested vulnerability can miss its row, because the ID lookup is exact and case-sensitive. When the view's binding context changes, the old view model's scroll requests keep reaching the view. Wanted: selecting a row shows that finding, selection status is reported once per change, vuln IDs match regardless of case, and only the current view model drives scrolling.

Right now `OnSelectionChanged` does one thing. On every grid selection change it calls `GridViewMenuHelper.WireSelectionObserver` with a callback that updates the view model's selection status and reports the selection. It never sets the view model's selected finding, so the form on the right never follows the grid. Because the wiring runs on every change, observers probably pile up. Once that happens, `UpdateSelectionStatus` and `ReportSelection` fire several times per click. I still need to check how the helper handles being wired more than once.

I'll wire the observer once, in the constructor, right after `InitializeComponent` creates `checklistGrid`. The callback reads `BindingContext` when it runs and does not capture a view model. That way it keeps working after the context changes, and it still reports the selection when no `EditChecklistViewModel` is bound. `OnSelectionChanged` then only sets `vm.SelectedEditGridItem` to the last entry of `checklistGrid.SelectedItems`, cast to `GridItemModel`. If nothing is selected, or the item is not a `GridItemModel`, it keeps the current selection so the form doesn't go blank. The grid is single-select, so taking the last item is mostly a safe fallback. The `Messages` using is no longer needed.

The scroll lookup compares `v.VulnId == vulnId` exactly. The view model matches on `VulnID` with `StringComparison.OrdinalIgnoreCase` (see `FindSelectedGridItem`). I'll use the same property and comparison here so both find the same row.

The `BindingContextChanged` handler subscribes to `RequestScrollToSelectedVuln` but never unsubscribes. A replaced view model keeps a reference to the view and can still ask it to scroll. I'll keep the previously bound view model in a local captured by the lambda, unsubscribe it first, then subscribe the new one.

Tests should check these points. Selecting a row sets `SelectedEditGridItem` to that row. Clearing the selection keeps the previous item. One selection change gives exactly one `UpdateSelectionStatus` call, even after many clicks. A lowercase vuln ID still finds its row to scroll to. After swapping the binding context, scroll requests from the old view model are ignored.